When a provider records an intervention note in a session for a problem that is not part of the treatment plan, the dialog asks whether to add that problem, and after confirming, the problem is added to the session. However, the added session problem does not reliably show the right description. It can end up with the description of another problem in the same group, or with none at all. The added problem should carry the description of the library problem that matches both its group and its problem number, so that session records name the problem correctly.

When the intervention entry dialog adds a session problem for a note outside the plan, it first sets ProblemNumber from the row and clears ProblemDescription. It then asks the simple data layer for the description with getty.Problems.FindAllByGroupId(row.GroupID, row.ProblemNumber). The finder's name covers only GroupId, so the problem number is probably not used as a filter the way it is meant to be. The query then takes the first description it gets back, which is likely some other problem in the group, such as the plan's own problem. I want the lookup to filter on both columns, and FindAllByGroupIdAndProblemNumber says exactly that. The surrounding logic stays as it is: if nothing matches, desc is null and ProblemDescription stays empty, as the existing comment says.

I'm not restructuring this into a typed query or a separate lookup. The dynamic finder style is what the dialog already uses, and fixing the finder name is the smallest change that makes the filter correct.

The test has to be built so that a group-only lookup would fail. I add the plan problem and also a second custom problem, "Depression", number 2, in the same group 1. I add an intervention note under problem 2, and a session on the episode. I then drive InterventionEntrySelect through its Shown event. The test clicks the add button on noteGridContainer, sets every note grid column to 1 except ProblemNumber, which is set to 2, and presses _okButton. The add-problem question is answered with DialogResult.OK. Afterwards the session should hold exactly one session problem, described as "Depression", with a single intervention note reading "Planned a walk.". That checks both that the right description is picked and that the note ends up attached to the new problem.